The command handlers that build replies for the mobile app address their JSON fields through the old `MobileDefine.MobileJsonKey` constant names. The mobile-response code should use one consistent, readable key vocabulary. The field names the phone receives and sends must stay the same.

The current-artwork command writes three fields into its reply: content ID, matte type and portrait matte type. Each is keyed through `MobileDefine.MobileJsonKey` upper-case constants such as CONTENT_ID and MATTE_ID. Each is written as JSON null when no content is set, not left out. The slideshow-status, content-matte-list, matte-list and rotation-status commands use constants from the same `MobileDefine.MobileJsonKey` class. I'm switching every one of them to the Pascal-case members of `MobileDefine.ResponseDataKey`, for example ContentID, MatteID and PortraitMatteID. A rename that covers only some files would leave two naming schemes side by side.

This only works if each new member holds exactly the same string as the constant it replaces. The mobile client parses these field names, so that equality is what I need to confirm. The null-versus-omitted behaviour also has to stay as it is. A test should compare the serialized reply, field names and null values included, with and without current content. The old `MobileJsonKey` members should be removed only after a search shows nothing still uses them.